The formula cache decides in two places whether a caller gets a private clone or the shared cached instance. One copy sits in the cache-miss branch and one in the cache-hit branch. The type checks for relative summation, variable and line-referencing variable formulas are written out twice, with their comments. If someone later adds a per-use formula type to one list and not the other, callers could share state by accident. I want a single rule applied to every formula returned, with no change in behaviour for callers.

Today, on a miss, the method builds the formula, wraps it in a `CachedItem`, and stores it in `_cache`. Before storing it, it clones `builtFormula` if it is a relative summation, variable or line-referencing variable formula, and otherwise returns the built instance. On a hit, it runs the same three checks against `cachedItem.ParsedItem` and clones or shares in the same way, then calls `UpdateExpiry(_expiryTimeInMinutes)`. Both branches already behave alike, because the freshly built formula is the cached instance. The duplication adds nothing and only creates a place for the two copies to drift apart.

My plan is to shrink the miss branch to building and storing the `CachedItem`. The hit branch keeps only the sliding-expiry update. After the if/else, one block inspects `cachedItem.ParsedItem` and picks the clone or the shared instance. In the miss case `cachedItem.ParsedItem` is the same object that was just built, so reading from it instead of a local gives the same result. I prefer this to pulling the three checks out into a helper called from both branches: that would still leave two call sites that must stay in step, while the unified tail has only one. The comment about `_value` differing for these types moves with the logic. A short note replaces the old explanation of why a fresh build is cloned.

Failed parses are still cached, since `Build` stores the exception rather than throwing, and they go through the same type checks. Tests should pin down the following. On both a miss and a hit, a per-use formula type comes back as a distinct instance from the cached one. Other formula types come back as the very same cached instance. A hit still extends the expiry and a miss does not.